The keyword list in the search terms report only shows keywords whose local state is untouched. Once a keyword has been edited locally, or tagged for delete but not yet synced, it disappears from the list, even though the platform still holds it. The list should show every keyword the platform holds, whatever its local edit state. Keywords that are only tagged Add, and so not uploaded yet, should stay out. The order should stay stable between opens.

Right now the query builds two SqlWhere conditions on the same EKeyWord.Tag column and ANDs them. swTag requires Tag to equal OnlineType.Online. swKeywordStatus is a second Tag condition, probably the one that excludes Add rows. Because swTag demands exactly Online, it overrides anything broader that swKeywordStatus allows. Any row the user has edited, or tagged for delete, therefore drops out of the list, even though it still exists on the platform.

The fix is to drop swTag and pass only swKeywordStatus to BKeyWord.GetList. That way "not Add" becomes the whole rule. I don't want to widen swTag into a list of allowed tags. That would duplicate what swKeywordStatus already expresses and would miss any tag value added later. The rowid ASC sort stays as it is, so ordering remains stable. I need to confirm that swKeywordStatus really excludes only Add. Rows tagged for delete now appear, so whatever consumes this list probably has to tell the user they are pending deletion, and must not treat them as fully live. That is part of the other changes. A test should seed one row each with the Online, edited, delete and Add tags. It should check that the first three come back in rowid order and the Add row does not.